When a quest's rewards bring a level gained, the game moves on to the menu's level-up rewards screen, but the host scene has no such screen, so the run stalls there and the dialogues stop. The host needs that screen, showing its rewards, with a way to close it that returns to the dialogue so the dialogues go on.

Today the host builds the dialog panel and the quest rewards panel, whose Close button calls questRewards.CloseButton_OnClick, and it registers that panel as the dialog panel's rewardsPanel. No screen of type ScreenTypes.levelUpRewardsMainMenu is built. The game probably routes from quest rewards to that screen after a level-up, so the flow has nowhere to land. I plan to add it with AddScreen like the other screens. It gets a LoadLevelUpRewards component whose element prefab comes from RewardElementPrefab(), and the UIScreen's OnScreenStarts triggers Load so the rewards fill in when the screen opens.

For Close, I considered only calling controller.ToPreviousScreen. That returns to the dialogue, but the quest rewards would still be open, so I also call questRewards.CloseButton_OnClick after it. Persistent listeners run in the order added, so going back happens first. Whether closing the rewards a second time is harmless still needs a look. The button must be named "Close" so the driver's pop-up case, which gains levelUpRewardsMainMenu, presses it. A test should confirm that a level-up from quest rewards opens this screen, loads its rewards, and that pressing Close resumes the dialogues.